The calculator edit field shows the wrong sum when the machine's culture uses a period as decimal separator: a value such as 12.5 is read as 125 (or rejected). The field should show exactly the stored number under any regional setting.

Right now, when the field goes into edit mode, m_calcEdit.SumValue is filled by turning Value into text, swapping every "." for ",", and letting Convert.ToDecimal parse that with the current culture. That only works where ',' is the decimal separator. Under a culture like en-US, "12.5" becomes "12,5", and the comma is taken as a group separator, so the result is 125 or a format error. A round trip through text for a value that is already a number is the real fault. Tweaking the replacement or forcing a specific culture would still be fragile.

I will pass Value straight to Convert.ToDecimal so the conversion is numeric. If Value holds a string, though, it is still parsed with the current culture, so its runtime type needs a look. A null Value probably now gives 0 rather than an exception from Value.ToString(). The read-only logic and the rest of the method stay as they are. A test should set the thread culture to en-US and to de-DE, edit a field with a fractional value such as 12.5, and check that SumValue equals 12.5 in both.